The report generator in the Calculator namespace no longer matches the design model it reads from. The pipe, the backup input, the primary result and the hydraulics summary now expose their data under different member names, many as plain properties instead of getter methods. The catalogue item went through the same change, which other callers have already followed. Until the report follows too, the project does not build and no report can be produced. The wanted outcome is a report whose content is the same as before for the same design: the same rows, wording, units, colours and notes.

The report builder fills its "input data" table straight from the design object. It calls design.Pipe.GetLabel() for the pipe row. It calls design.Pipe.GetUnit() three times to build the demand label and value, and it compares that unit against Strings.UnitDefault() to pick between the default demand unit text and the unit plus a suffix. Further down it reads input.Backup.FlowRate and input.Backup.DepthLimit as fallbacks. It reads design.Primary.Text and design.Primary.IsHighlighted for the primary paragraph. It reads hydraulics.IsLimited twice: once to choose the method column text, and once to decide whether to add the limited-flow note.

None of those members exist in that form any more. The other callers show the pattern. Catalogue items moved from Code(), Unit(), Price() and so on to properties, and a RenderTemplate call elsewhere became a property as well. The pipe, the backup, the primary result and the hydraulics object were reshaped the same way. The pipe now has Description and Unit. The backup exposes Coefficient and Span. The primary result carries Message and Flagged. The hydraulics object uses DistributesFlow. So this file is just a set of stale references, and the fix is to point each read at its new member without touching any formatting or logic around it.

I could add compatibility shims on the model types that keep the old names alive. But the rest of the code base is clearly moving to direct properties, and shims would leave two names for one value. Updating the readers is simpler and matches what the other files already do.

The mapping I trust least is the backup one. FlowRate becoming Coefficient and DepthLimit becoming Span is probably the same pair of values under new names. I still need to check the backup type to confirm that Coefficient really is the flow-rate fallback and Span the depth limit, and not swapped or in different units. The comment says the two fall back independently and that depth is shown only when a flow rate exists. That behaviour has to hold: the null-coalescing from input.FlowRate and input.DepthLimit stays as it is, and only the right-hand side changes. Likewise, DistributesFlow has to mean what IsLimited meant. If its sense were inverted, both the method column and the limited note would flip. I'll check its definition before relying on it.

The unit comparison against Strings.UnitDefault() is plain string equality, so Unit must return the same text GetUnit() did for the default branch to still be taken. The Flagged value drives both the bold flag and the colour choice between Strings.ColorFlagged() and Strings.ColorNormal(), so one property is read for both uses. Beyond this file, I should search for any remaining callers of GetLabel, GetUnit, IsLimited, IsHighlighted, Primary.Text and the old backup names, since further files are in flux.

A test should build a report from a fixed design and check the things most likely to break. The pipe row should show the pipe description. The demand label should take the default-unit text when the unit matches the default and the suffixed form otherwise. The flow rate and depth should come from the backup when the primary inputs are null, and the depth should stay hidden when no flow rate exists. The primary paragraph should use the flagged colour only when flagged. The limited method text and note should appear only when flow is distributed.